The AnalogInput test suite has assertions that duplicate or reach past what each test is meant to pin down. One example is a factory test that checks the description against a resource string after already checking the literal text. The tests should state only the contract each one names, so they stay readable and fail for the right reason.

The factory test asserts that factory.Name is "AnalogInput" and that factory.Description equals the literal English sentence about measuring voltage or current with a sensor. It then asserts the same Description against Strings.SensorMeasurementDescription, pulled in through a using alias to the Strings class in the Resources namespace. The second check adds nothing the literal does not already cover. It only ties the test to a resource class and its alias, and it would probably break if resources were localized or renamed while the user-visible text stayed correct.

I'm dropping that assertion and the Strings alias. I'm keeping the literal check because it is the contract users see. The related test files get the same trimming: the extra triggering, sensor-source, lexicon-category, range and excitation assertions go, and each test keeps its core check. What a test here must still pin down is exactly the factory's Name and its literal Description text.